Boost acceleration is frame-rate and event dependent right now: it is applied on every GUI pass, and Unity runs that several times a frame. This makes boost stronger or weaker unpredictably. Boost should push the car by a consistent amount each frame while active.

At present, OnGUI applies car.rigidbody.AddForce(transform.forward*5, ForceMode.Acceleration) whenever isBoost is true, in the same block that draws BoostbtnActive. The doc comment on OnGUI already admits the problem: Unity calls OnGUI more than once per frame (layout and repaint, plus extra input events). So the boost force scales with how many GUI events arrive, not with time. The fix is to keep the texture drawing in OnGUI, since that is where GUI drawing has to happen, and move the force into Update after the brake handling, so it runs once a frame whenever isBoost is true.

Update is a better home than OnGUI. FixedUpdate might be the more usual place for physics forces, but Update matches where the rest of this script's per-frame input handling happens. I also need to rewrite the OnGUI summary so it says boost force is now applied in Update. A test should check that one frame with isBoost true produces exactly one AddForce call, however many OnGUI events run.